In the animation editor's module strip, thumbnail cells are 70 px wide, but that number is typed out separately in several places. The click-to-select mapping, the count of visible thumbnails that sets the scrollbar's page size, and the drawing of the selection box and images each carry their own copy. If the cell width ever changes in one place, clicks land on the wrong module and paging no longer matches what is drawn. All of these should follow one cell width so they stay in agreement.

Today MODULE_VIEW_GetSelect turns a click into an index by computing (X - 5) / 70 and adding ANI_MODULE_ScrollBar1.Value. The paint routine sets LargeChange to MODULE_VIEW.Width / 70, draws at most that many thumbnails starting at the scroll position, and places each cell's selection rectangle, fill and image at o * 70 plus a small offset. These are five independent copies of one layout fact. Hit testing and drawing only agree because the copies happen to be equal. This is the same kind of drift I am cleaning up elsewhere: the timeline drag divided by a hard-coded 10 instead of pos.W, and UNDO repeated 19 where it meant UNDO_MAX - 1.

I want every cell-step calculation to read the _WIDTH value on M_V. I still need to confirm that it really holds the 70 px step this strip uses. I cast it to int at each use, so the divisions stay integer and the pixel positions keep their current truncation. For clicks in the 5 px left margin, (X - 5) is negative but small, and C# integer division truncates toward zero, so those clicks still map to the first visible cell as before. The inner offsets (+4, +5) and the 60/61 px thumbnail and frame sizes describe the picture inside the cell, not the step between cells, so I leave them as literals. The nearby comment that speaks of 70 px thumbnails should probably be reworded once the width lives in one place.

A test should pin down that, for a given strip width, LargeChange equals the width divided by the cell width. It should also check that a click at any x inside a drawn cell returns that cell's index plus the scroll value, which keeps hit testing and drawing locked together.